If a picture is taken just before a round ends and its capture has not finished saving when the summary opens, the summary screen comes up broken and Ride Again does not work. A pending picture must never stop the summary from working.

The summary setup currently handles the picture before anything else interactive. It toggles the picture object on data.isPictureTaken and assigns gController.DisplayPic() as its texture, and only then wires btnRideAgain and btnShare, subscribes OnTap to EasyTouch.On_SimpleTap, calls Hidebanner(false) and shows the interstitial. If the capture has not been written yet, DisplayPic probably fails. That aborts the method, so the buttons never get handlers and the summary is stuck. I want to check whether DisplayPic itself should tolerate a missing file, but the first fix is simple ordering.

I am moving the picture block to the very end, after all wiring and ads, with a comment saying why. A failed picture load then costs only the picture. A guard or try/catch here would hide the cause, while reordering keeps the setup robust with little code. A test should take a picture right as the round ends, skip quickly, and confirm the coins were credited once, that Ride Again returns to Home, and that no Summary remains.